The monthly interest run for grain deposits goes wrong in two ways. First, it reads an account's accumulated quantity and amount as whole numbers, so a fractional balance such as 0.5 is rounded off. The receipt then shows an interest figure and a running total that do not match what was posted. Second, when one month cannot be posted, for example because the account number is too short to build a receipt number, the run carries on. It keeps posting on stale totals and picks up the same account again and again. Receipts should match the ledger, and a month that fails should stop the run cleanly.

The loop takes the last ricemasterdetail row at or after the last interest run (jxrid). From that row it reads acrunid, the accumulated quantity numhj and the accumulated amount amount1hj. It then walks month by month from zhjxr, posting each month inside a transaction. The two totals go through Convert.ToInt32 before being stored in doubles. Both columns can hold fractions, so a value of 0.5 is rounded and its fractional part is lost before any arithmetic. Both totals need to be read with Convert.ToDouble.

The receipt written through FrmYKTPrint.AddTSsw2 does not reuse what was posted. It recomputes the interest as lx * hj_num and the total as hjprice_amount1 + lx * hj_num. That duplicates the posting arithmetic, and with the old rounding it can disagree with the ledger. I want the receipt to show the month's posted amount, amount1, as both the "(利)" text and the amount. The total should be the running hjprice_amount1 itself. I still need to confirm in the posting code above that amount1 is the figure written for the month. I also need to confirm that hjprice_amount1 has already been advanced by it at that point, so that adding the interest again is not needed.

The bigger problem is in the catch block. After a rollback it shows the exception, closes the connection in finally, and still advances zhjxr by a month. The next month is then posted as if the failed one had gone through, on totals that were never saved. When the month loop ends, the outer query runs again. Nothing was written for that account, so its next due date still qualifies and the same account is selected again. The run can loop, showing the same error over and over. One case that hits this is already noted at the Substring call: a bank account shorter than four characters makes the receipt number throw.

I could skip just that account and carry on with the others. The outer query always picks the top qualifying row, though, so skipping would need extra bookkeeping to exclude it, and that is more than this fix calls for. Returning from the method after the rollback and message is simpler. The finally block still closes the connection, no later month is built on unposted totals, and the re-query is never reached. The user sees the error once and can fix the account. The comment at the Substring call should say that the failure now ends the run, and the comment about moving on after a rollback goes away.

A test should cover two things. It should seed an account whose accumulated amount is fractional, such as 0.5, and check that the posted totals and the receipt keep that fraction. It should also seed a second account whose bank account is too short for the receipt number. For that account, the test should check that the run ends instead of repeating, that nothing is posted for it, and that the error is reported once. The assertions for the first account depend on which account the outer query picks first, so that needs checking when writing the test.